The EarSide enum members are being renamed from Left, Right and Both to LEFT_EAR, RIGHT_EAR and BOTH_EARS. This interface's XML doc comments still name the old members, so the cref links and the prose go stale. The docs should name the current members so they resolve and read correctly.

In this interface, the documentation for GetLedDemoService and for the MelodyPlayingService accessor still refers to EarSide.Left and EarSide.Right. One is in a param description and the other in see cref tags. Code in the surrounding files is moving to EarSide.LEFT_EAR, EarSide.RIGHT_EAR and EarSide.BOTH_EARS. Once the old names are gone, the cref targets no longer resolve. That probably produces documentation warnings, and readers get pointed at members that don't exist. The method signatures take EarSide and don't change. Only the comments need updating.

I'll swap each old member name for its new one in both the plain text and the cref attributes. I'll leave the wording around them alone. I also need to search the rest of the project for other comments or strings that still say EarSide.Left or EarSide.Right, since plain text isn't caught by the compiler. The build with XML documentation warnings enabled should come out clean, with no unresolved cref.